When the updater opens the list of available updates, the window hides itself the first time it is activated. Users then never get to pick and download the offered updates. The list should stay on screen and become visible, and the form should build against the current update item type.

The form starts with Opacity 0. Its activation handler checks for that zero value, which holds only on the first activation. It then calls Me.Hide() before setting Opacity to 100.0. So on first activation the window makes itself opaque but is already hidden. The window meant to show the updates is gone just as it should appear. The zero-opacity start is there to avoid a flicker while the list fills. Hiding serves no purpose, since raising the opacity is already enough to reveal it. I'll drop the Hide call and keep the one-shot opacity guard. Later activations stay untouched, because Opacity is nonzero after the first.

Separately, the loop that fills lvwUpdates names its item type as Updates.UpdateItem. UpdateItem is now declared as its own partial class, and the new tests use it unqualified. The qualified name probably no longer resolves, so I'll refer to plain UpdateItem. I should check other forms for the same qualified name. A test should check that the list is visible after its first activation.